When a player taps the machine step on a saga island, the saga sends a "LaunchMachine" request on "BRITEVEX.Machines", and nothing answers it. The machine never opens, so the island's machine step can't be played and the saga's left-side panel never appears. Tapping the step should load that machine in the lobby, the same way a launch from the machines activity does.

In this registration module the machines feature binds the activity launch ("LaunchGame") through MachinesLaunchBinder and LaunchGameCommand. Nothing subscribes to "BRITEVEX.Machines"/"LaunchMachine", which the saga island step requests. The saga test has been standing in for the missing handler by subscribing to the request itself and only checking the machine id. I'll add a request command whose params read MachineId, MachineLaunchSource (both as ints) and OriginId. It looks the model up in the games repository, sets its LaunchSource from that source and origin, and publishes "BRITEVEX.Shared:Games"/"SwitchGame" with contest 0, as the activity launch does. I'll register it with the RequestCommands extension's RegisterCommand, which needs that using. I'm not reusing the binder pattern because this is a request that expects a UnitSerializable reply, not a fire-and-forget command. An unknown id probably makes GetById fail, and I still need to check how that surfaces.

The saga test should drop its fake subscriber and drive the real flow. It writes machine 15's content, gives the adventure a resourceId and isV3, stubs the slots service path and user_messages/trigger, and then waits for the left side bar to request panels on the Machine state. It should assert that the saga's panel is returned.